The back-propagation learning code holds its reference to the feed-forward network in a field called `e`. The name says nothing about what the field is, so the training routines (`learnPair`, `calculateDelta`, `initializeDeltaMatrix`, `updateWeights`) are hard to read. The same is true in every learner that builds on this base class. The field should carry a descriptive name that reads as the network being trained, used the same way across the base learner and all its derived learners. Behaviour must not change at all.

Today `backPropagationLearning` stores the network passed to its constructor in `e`. Every later use goes through that name: `e.BPOutput(input)` in `learnPair`, `e.getLayer(...)` when walking back from the output layer in `calculateDelta`, `e.NWLayers` and `e.NLayers` when sizing `deltas` in `initializeDeltaMatrix`, and `e.getLayer(i)` in the weight-update loop. A one-letter name for the central object makes these loops harder to follow than they need to be. It also clashes with the common reading of `e` as an error or an exception.

I plan to rename the field to `network`, which matches the constructor parameter. The constructor assignment then has to be `this.network = network`, because a bare assignment would just assign the parameter to itself. The derived learners cause the extra work. They read the inherited field directly, and one of them assigns it in its own constructor as plain `e = network`. Each of those has to move to the new name in the same change, and that constructor also needs the `this.` qualifier. I could add a property that wraps `e`, but that leaves two names for one thing. A straight rename is simpler, and the compiler finds every missed use. I still need to check whether any other file touches `e` on a learner, since some further files change too.

This is a rename only, so the arithmetic, the loop bounds (for example `i = outputN - 1` down to `i > 0`) and the 0.2 learning rate all stay as they are. A good test trains a small network for a fixed number of epochs with each learner, from fixed initial weights. It then checks that the error values and final weights match the ones from before the rename.